In QQwrite, the local variable that collects the rendered QQ template is named `aa`, which says nothing about what it holds. This makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour and output must not change.

QQwrite opens the QQ template with a StreamReader in GB2312 encoding. It reads the file line by line. On each line it replaces the {$JSQQ$}, {$KFQQ$}, {$phone$} and {$length$} placeholders, the phone value going through HttpUtility.HtmlEncode. It appends "\r\n" after each line and adds the result to a string named `aa`, which it returns once the reader is closed. The name `aa` is meaningless, and anyone reading the method has to trace the loop to see that it is the rendered HTML. I'll rename it to `html` in the declaration, the loop body and the return.

The rename is local to the method, so callers are unaffected. I'm deliberately not touching the string concatenation, the encoding or the manual Close, even though a StringBuilder or a using block would be tempting, because that would widen the change past readability. A test, if any, would only confirm the returned string is identical, placeholders and line endings included.